Tests currently all share the shipped Data folder in the build output. The game writes saves, modules and reports into that folder, so one test can leave files that change what a later test sees, and the shipped data slowly drifts away from its clean state. Each test should start on its own fresh copy of Data, with an empty persistent folder next to it. A test that resumes a given persistent folder should keep using the Data folder beside it.

Right now TestHost.DataPath always points at AppContext.BaseDirectory/Data. Begin only creates a new temp persistent folder, and Play does the same when it is given no folder. Every run therefore writes into one shared Data directory. My plan is to make DataPath a settable property and to have a single helper do the work. With no argument, the helper creates a temp root, copies every file of the shipped Data into root/Data while keeping the relative paths, and puts the persistent folder at root/persistent. With a persistent folder passed in, it creates that folder if needed and points DataPath at the Data folder that sits beside it. That second case is what lets Play resume a saved game against the same data folder. I considered copying only the subfolders the game writes to, but a full copy is simpler and avoids guessing which folders those are.

Other places have to follow. Play should call the helper and stop building its own path. LoaderTests probably can't use DataPath any more: the loader keeps the path it saw first in this process, so Tl should read TtALoader's static "path" field by reflection, calling Begin first if Application.dataPath is still empty. I'm also adding GC.Collect and WaitForPendingFinalizers at the start of Begin. That way finalizers left over from an earlier test run before the new folders are set up, rather than in the middle of the next test. A test should check that writes made in one test never show up in the shipped Data or in the next test's copy.